Unsubscribing an event handler after the owning object has been disposed can throw a null reference exception instead of quietly reporting that nothing was removed. Late unsubscription is common during teardown, so removing a handler after disposal should simply return false without throwing.

The unsubscribe path calls TryRemove on _handlerTokens, then on _subscriptionTokens, then on _anonymousHandlerReferences. Only _subscriptionTokens is accessed null-conditionally. The existing comment says the _anonymousHandlerReferences line has no null guard and can throw when called after disposal, and the _handlerTokens call is unguarded in the same way. Whatever the finally block releases still runs, but the caller gets an exception where it expects a bool.

I want the same null-conditional guard on both remaining maps. Because _handlerTokens?.TryRemove yields a nullable bool, I compare it with true so that result stays a plain bool, and a null map counts as false. When _handlerTokens is null, subscriptionToken is still null and the method returns false early, so later guards mostly matter if disposal happens partway through. Making the call sites tolerate null is a narrower fix than changing how disposal clears the maps, and it matches the existing _subscriptionTokens line. I also update the comment. A test should dispose the owner, then unsubscribe, and assert that the result is false and that nothing is thrown.